When a saved mission is loaded, the code that rebuilds props and pickup props uses local names that don't match what they hold. The freeze flag is stored under a "free spawn position" name. The count for the number/type pairs is named after the other list, the prop-objective list, which has its own count. Objective numbers are called `Obj2`. This makes it easy to mix up the two counts or misread the freeze setting when changing the loader. The names should say what each value is. Loading must behave exactly as before, and existing save files must still load.

The prop-loading part of the mission loader reads each prop's settings from `missionData` under "Objectives" keys. It reads a flag from the key spelled "FreesePosition" into `bool_freeSpawnPosition` and passes it as the last argument of the `MissionProp` constructor. That argument is the freeze-position setting, so "free spawn" misstates it. Later it reads the "NeededForCount" key into a local called `Needed_For_Prop_Objective_Count`. That count drives the loop that fills `NeededForObjectiveNumber` and `NeededForObjectiveType`. The comment above it says plainly that "Needed_For_Prop_Objective_Count" is a different key, one that feeds the prop-objective list. A separate local, `NeededForPropObjectiveCount`, drives that list in the second loop. So two locals with almost the same name stand for each other's opposite lists. That invites a bug where someone wires the wrong count into the wrong loop.

The cause is only naming. The logic, the key strings and the order of reads are all correct. What I want is locals that mirror their keys and their meaning. `bool_freezePosition` matches the constructor's intent. `NeededForCount` matches the key it reads and the pair lists it sizes. `objectiveNumber` replaces `Obj2` wherever an objective index is read, both for props and for the two pickup-prop branches. None of these values changes, and no read or call moves.

One could also "fix" the key spelling "FreesePosition". The comment says the save file uses that spelling and reading must match it. Changing it would silently make every existing save lose the freeze flag, since the default is false. So the string stays as it is, and only the variable is renamed. I also leave `NeededForPropObjectiveCount` alone. Its name already fits the `Needed_For_Prop_Objective` list it sizes. Renaming it too would only churn the code without making anything clearer.

The reuse of `objectiveNumber` needs a look for scope. In the prop section it is declared inside the `i` loop body and again inside the `n` loop. That `n` loop sits in its own brace block, so the two are sibling scopes, which C# allows. The two pickup-prop branches each declare it inside their own loop. I still need to check that no enclosing scope in the method already declares a local called `objectiveNumber` or `NeededForCount`, because C# rejects a nested declaration that clashes with an outer local. Since the class is partial, it is also worth checking whether a field named `NeededForCount` exists. A local would shadow it legally but confusingly. The rest of the `Needed_For_Pickup_Prop_Objective_Count` handling stays as it is.

Nothing outside this method should need to change, because only locals are renamed. The other cleanups in this area are separate. They replace blip color casts with named `BlipColor` values, drop a redundant `ToString` on `TITLE`, drop a `Vector3` cast, and drop `(int)` casts on `RENDER_SCRIPT_CAMS` arguments. They don't touch these names.

A test should load a saved mission containing a prop with the freeze flag set. That prop should have several `NeededForObjectiveNumber` and `NeededForObjectiveType` pairs, and a prop-objective list of a different length. Two pickup props should cover both constructor branches. The test should assert that the rebuilt objects carry the same freeze flag, pair counts, numbers, types and objective entries as before the rename. Ideally it also saves and reloads to show the "FreesePosition" round trip still holds.